The "same property" helpers in the constraint utilities build a constraint object and then drop it. Nothing attaches the constraint to the elements it is meant to tie together, so AddSame and AddSameWithExculusion have no lasting effect. Where a constraint is attached, each element records only a single owning constraint, so a second constraint replaces the first. Undo suppression also still goes through an old global settings flag instead of the undo/redo manager the rest of the code now uses. Every constraint created through these helpers should be registered on all of its elements, an element should be able to carry several constraints, and this bookkeeping should stay out of the undo history.

Right now AddConstaint turns off ApplicationServices.Settings.recordundo and only acts if the constraint is a ConstarintsElementBase. It is unclear why a ConstraintBase would be tested against that type. It then walks that object's baseobjects and sets each element's ConstraintOwner to the constraint. That is a single slot, so a later constraint silently overwrites an earlier one. The three AddSame variants each create a Constarint1PSameMaterial and never pass it to AddConstaint. The constraint object is built and then lost.

I want every constraint to work through its own Elements collection, with a null check, and to call element.AddConstarints(constraint) so an element can collect several constraints. Each AddSame overload then builds the property constraint and hands it to AddConstaint, so registration happens in one place. The undo suppression moves to UndoRedo.UndoRedoManager.CurrentManager.EnableUndoRedo, which matches the undo/redo manager that CopyProperty now uses. I could have kept the old flag, but it would be a second, separate switch that the manager knows nothing about.

The inputs change as well. For the ConstraintPair overload I take ProName1 and ProName2, apply Distinct so a pair that names one property twice gives a single entry, and use cons.Elements. For AddSameWithExculusion I read property names by reflection on elements[0].GetType() rather than through BaseObject. It still excludes ExculusionList and "IDCounter", and it still assumes at least one element is passed.

AddSame disables undo and then calls AddConstaint, which disables it and sets it back to true before returning. The outer reset is therefore redundant but harmless. There is no try/finally, so an exception leaves undo switched off. CurrentManager is used here without a null check, while ElementpropertyCopier uses ?. when adding CopyProperty, so whether a manager always exists at this point still needs a look. Callers and implementations of ConstraintOwner elsewhere probably need updating to the collection. A test should check three things: after AddSame, every element lists the new constraint; adding two constraints keeps both; and no undo entries are recorded while undo is enabled again afterwards.